Several comments in CReplayManager name fields by short meaningless tokens such as "dui", "ࣅ", "bkh", "bfc" and "ࠏ". The code right next to them uses the real field names. A reader cannot tie these comments to the code, so they mislead. Each comment should name the field it actually describes.

In CReplayManager, the comment above the non-PVP branch says "dui and ࣅ" are set, but the branch itself assigns GameMode.m_bIsGameOver and, by that comment's account, m_bWin. The comment on the 1.2 wait says monsters use "their own bkh value", which probably means the unit's fDieTime. The block that finishes off the target checks UnitInfo.CUR_HP > 0, yet its comment says it forces "bfc" to 0 and sets "ࠏ". Those are CUR_HP and m_bDie. The same token ࠏ means different things in other files (fAimTime in CCameraManager, IsTutorialShared elsewhere), so these tokens carry no meaning across files and grepping for them misleads.

The fix is to put the real identifier into each comment. That is better than paraphrasing, because a reader can then search for the name directly. No behaviour changes, so there is nothing to test beyond the file still compiling. I should confirm that fDieTime and m_bWin are the actual member names by checking their declarations, because those two lines are not visible next to their comments.